When an evaluation context for a histogram is copied, the copy keeps using the source's data type object. Its result dimension therefore still reads blocks through the original picker and not the copy's own. Copies should be fully independent, so that changing the block selection in one does not leak into the other.

Right now the copy constructor of SolveTorHistogramEvaluationContext assigns DataType by reference from other. It clones blockListSupplier_, then calls copyProperties. The doc comment already says the picker is cloned so the two contexts don't share one. But a DataTypeSolveTorStatsResultsDimension is built around a block list supplier. Sharing it means the copy's data type still points at the source's picker, and copyProperties probably writes the settings into that shared object. The same pattern appears in the cumulative and scatter plot contexts, and those get the same fix. In the scatter plot both axes share one supplier.

So, after cloning the picker, I build a fresh DataTypeSolveTorStatsResultsDimension over the cloned picker. It uses a PickerModelBasedBlockListSupplier and SolveTorCharting.DEFAULT_CHART_TYPE, and copyProperties then fills in the source's settings. Other data types stay shared as before. I'm not deep-copying the data type generically because its supplier must be tied to the new picker. A test should copy a context, change the copy's block selection, and check that the source's results dimension is unchanged and the settings match.